When a project is opened in the Atlas player, the mouse pointer the page asks for (for example a hand cursor set on a window) no longer reaches the platform's pointer service. The pointer stays as the arrow even though the page changed it. Cursor changes should be forwarded to the platform for every project the player opens, not only until the first reset, and the player should not need to be recycled with a new pointer service for this to work again. A test should cover it.

The player's reset path, guarded by a check that `_mousePointerService` is not null, sets the pointer back to `BritezaAtlasMousePointer.Arrow` and then sets `_mousePointerService` to null. Its comment says cursor changes are not forwarded again until `RecycleWith` supplies a service. So once that path runs, every later `OnMousePointerChanged` call is skipped. It probably also runs while a project is being opened or before the next one opens. That would explain why even a fresh player stops forwarding cursor changes after `OpenProject`, but I still need to confirm where it is called from.

The service is injected through the constructor and has nothing to do with a specific project. Dropping it hurts any caller that opens a project after the reset path has run without calling `RecycleWith`. I keep the reset to the arrow, so a closed project leaves no stale cursor, but I no longer set the field to null, and I update the comment to match. Other ways would need every caller to recycle, or would need the open path to get the service back from somewhere, and both add work for no gain. `RecycleWith` still replaces the service when it supplies one, so that path stays the same.

For the test, the `NewPlayer` helper gets an optional `pointer` argument so the test can keep the `Pointer` it passes in, with the default still being a new one. The test saves an activity with a button, opens it, finds the `Button` through `BuildAccessibilityModel`, and sets its `MainWindow.Cursor` to Hand. It then checks that `pointer.Current` is `BritezaAtlasMousePointer.Hand`, which pins down forwarding after the project opens.